In the invite-friends popup, if the user denies the social network permission, the invite button stops responding until the friends row is rebuilt. After a denial, the button and the friend selection should work again so the user can retry without reopening anything.

In the invite click handler, the code awaits `_checkSocialNetworkPermissionCommand.RequestAsync` and then returns early when `IsControllerDead || !hasPermission`. The existing comment says this early return skips the reattach further down. So the handler has probably already unsubscribed `OnInviteFriendsClicked` from `_moreFriendsDataModel.InviteClicked`, and probably disabled friend selection, before the await. On denial, nothing restores that state. The button goes dead and the friends likely stay locked.

I keep the single early return and split its cases. If the controller is dead, I touch nothing, since its models may already be torn down. If permission is denied, I call `_friendsSelectionBehavior.EnableAllFriends()` and resubscribe the handler, then return. This is the restore the success path does further down, and I still need to check that path to make sure the two match. A test should deny permission, then confirm that clicking invite reaches the handler again, that friends are selectable, and that repeated denials do not subscribe the handler more than once.